The docking panels library does not build. The panels and the panel manager call members on the panel group class (state flags, expando-mode and auto-size checks, a splitter check, and a tiles closed-panel check) that the group does not declare or does not expose to them. The group should provide them so that the library compiles and panel groups render again.

Today the group declares IITilesClosedPanel as a private Boolean. The panel base class is gaining an internal virtual IITilesClosedPanel that returns Closed, so the group's version has to become an internal override. That assumes the group derives from that panel class, which I should confirm. Its getter logic stays as it is. The other members get the simplest meaning their callers suggest. UpdatesContent, IsGlobalOperation and IsAutoDimensionChanged become plain internal fields that start false. IsExpandoMode defers to PanelManager and returns false when there is no manager. IsAutoSizable is true when Height or Width is empty. IsSplitterVisible checks PanelGroupSplitterSize > 0. g() reports whether _selectedPanelObject is set, and h() returns PanelManager.TabSettings.MultiLine.

The names g and h are unclear, but the callers use them, so I keep them and document them rather than rename them at every call site. h() does not guard against a null PanelManager, unlike IsExpandoMode. I need to check that its callers only run once a manager is attached. Tests should pin down four things: the library compiles, IsExpandoMode is false with no manager, IsAutoSizable holds when either dimension is empty, and tiles groups still report closed panels correctly through the override.